Mapping DataTable rows onto entity objects breaks for nullable properties that are not booleans. Any property whose type is Nullable`1, such as int?, DateTime? or decimal?, is handled as a boolean today, so those columns end up with the wrong value or an exception. Short (Int16) properties also fail, because an int is assigned to a short property. Separately, the array resize helper throws when an array grows, since it copies by the new length rather than the old one. Entities with nullable fields and Int16 columns should map correctly, and array growth should not throw.

Both row-to-entity loops, the one reading from obj[dc] and the one reading from row[dc], pick a converter by property type name. The first branch matches "Boolean" or "Nullable`1". Every generic Nullable has the name Nullable`1, so an int? or DateTime? property goes through ConvertObjToBool or ToDbBoolean. The result is a bool set on a non-bool property, which throws or at best gives nonsense. The fix is to narrow that branch to typeof(bool?) and add a branch right after it for any other type where Nullable.GetUnderlyingType is not null. That branch hands off to SetPtyValue, which already switches on TypeCode and has an isNullableType path. I prefer reusing it over adding per-type nullable branches to these long if/else chains. The order matters: the bool? test must stay ahead of the generic nullable test so nullable booleans still get the boolean conversion they had before.

SetPtyValue has its own flaw. TypeCode.Int16 falls through into the Int32 case, so a short property receives an int and SetValue throws. I'm splitting Int16 out and casting to short? or short, using the existing ToIntNull and ToInt helpers. In the Int32 case I'm switching the non-nullable branch from ToInt to ToInt32, which matches what the mapping loops already call. I should still check that ToInt32 treats DBNull the same way ToInt does. One edge case: the (short) cast from ToInt will silently wrap values outside the short range. It is no worse than the column type allows, but a test should cover it.

In the resize helper, Array.Copy uses newArray.Length as the count whenever the old array is not longer than iNewSize. Growing an array therefore asks to copy more elements than oldArray holds, and Copy throws. The count should be the smaller of the two lengths, so that branch has to use oldArray.Length.

Tests should map a table holding int?, DateTime?, decimal? and bool? properties, with both DBNull and real values, through both loops. They should confirm that nullable types get null for DBNull and correct values otherwise, and that bool? still behaves as before. I also want tests for short and short? properties, and for resize in three cases: growing, shrinking, and keeping the same size, with the contents preserved each time.